The current-file processing status report screen in the data loader UI does not build. The shared libraries it uses (CQRS base, error-handling exceptions, logging, shell time-zone functions) now live under the TELTATRO namespaces, and the processing status for a finished file is now called Done instead of Processed. The screen still points at the old names. It needs to compile against the current libraries and behave exactly as before: the status grid, the job-run report for finished files, failed-run styling, and the "could not find report" handling all keep working.

The component brings in four namespaces under the B3 prefix: B3.CQRS.Core.Base, B3.Common.ErrorHandling.Exceptions, B3.Common.Logging and B3.ShellFunctions.TimeZone. It also compares against ProcessingStatus.Processed in three places. IsFailedRun uses it for failed-run detection. jobRunReportAreaCss uses it to decide whether the report box shows. The error branch that matches "Azure.RequestFailedException: The specified resource does not exist" uses it too. The status grid is not opened directly. It goes through a helper, __Blazor.B3.ETL.DataLoader.UI.Components.CurrentFileProcessingStatusReport.TypeInference.CreateSfGrid_0<StatusReport>, which receives statusReports, paging on, a height of "300" and the child content.

Every one of these depends on names that are gone. The libraries are now TELTATRO.*, and the finished status is now ProcessingStatus.Done, so each comparison against Processed fails to resolve. The grid helper is a generated type-inference helper, and its fully qualified path still carries the B3 prefix. So renaming the usings does not fix the grid.

For the usings and the enum, a straight rename is the right fix. I could add aliases or keep a B3-named shim namespace, but that would keep the old names alive and hide where the code really depends on things. For the grid, I'd rather not chase the helper into a new namespace. I'll open SfGrid<StatusReport> directly at sequence 19 with the type argument written out. DataSource, AllowPaging, Height and ChildContent become component parameters at sequences 20 to 23, keeping the same numbers the helper used. That leaves the rest of the render tree's sequence numbering alone, and the grid no longer depends on a name tied to a namespace.

A few details need care in the grid. The child-content lambda has to be cast to RenderFragment, because AddComponentParameter takes an object and won't infer the delegate type. The grid must be closed with CloseComponent after that fragment ends and before the enclosing col-8 div's CloseElement. Otherwise the tree nests wrongly. The nested GridPageSettings with PageSize 5 and the column templates inside the fragment stay as they are.

The meaning of the status checks must not drift. IsFailedRun still requires the ShowFailedRunsAsFailed flag, a non-null report, status Done, and a non-null JobErrorEvents. An empty list still counts as failed. jobRunReportAreaCss still gives "hiddenThing" unless the selected report is Done, and then gives "alert-success side-status-box" or plain "side-status-box" depending on IsFailedRun. The doc comments and the start-time comment that say "Processed" should say "Done" so they match. Beyond this component, I still need to check the rest of the UI project for leftover B3 usings or ProcessingStatus.Processed references. The new Blick registration and configuration types depend on the same renamed libraries.

A bUnit test should pin down the CSS logic with a selected report. The cases are: status Done with an empty JobErrorEvents list and the flag on gives "side-status-box"; the same report with the flag off gives "alert-success side-status-box"; any other status gives "hiddenThing". It should also check that the grid renders the status reports with paging. Finally, when a Done selection hits the missing-resource response, the test should check that the selection is cleared and "Could not find report. Try running the import again." is added to the error messages.